The ease-in test is too lenient to catch timing regressions. Its mid-way position check allows a wide band, and it waits far longer than the ease needs before checking that the page has settled. It should pin down when the position and scale eases reach their midpoint and when they finish.

Right now the test traverses into the panel node and runs 15 frames. It then accepts any y between -170 and -130, and scale x between 0.1 and 0.9. After that it runs 30 more frames before asserting that the page is back at (10, 0, 0) with unit scale, while the CanvasGroup alpha is still between 0.1 and 0.9. With a band that wide and a wait that long, an ease that runs too fast or too slow would still pass. I want the midpoint band narrowed to -160 to -140. I want the settle check moved to 15 frames after the midpoint, so the position and scale eases must be finished by frame 30 in total.

The alpha assertion stays where it is. That is a useful edge: the fade must still be partway through at that same frame, so the eases are shown to run on their own timings. I also keep the FSMUINodeBinding in a local rather than assigning its source inline. That is probably so the rest of the test can inspect it, which still needs a look. Other test files change alongside this one, but they cover other tools.